The document viewer and delete pages have three problems. With ten or more records, choosing img10 on the delete page should remove the tenth record, but it does not reliably do so. A document type whose name contains an apostrophe, such as "Owner's Declaration", should reach both pages intact and not break the page's script. Opening the delete page with only appFor=Customer/Client should show the same empty "none" state as when no application is found, not fail.

The delete callback takes an image id such as img1 or img3 and maps it to a row in the application's KRADocRecords draft. The existing tests only use single-digit ids, so a lookup that works on one digit or on a prefix can pass them. I suspect img10 gets read as img1 today. I'll add a case with ten records: open the popup on img10, proceed, and check that RowIDs 1 through 9 remain. The fix is probably to read the whole number after "img", not to match text loosely. Both pages also write type names, joined with ~, into single-quoted script literals. An apostrophe in a name then ends the literal early.

I want the value escaped as a JavaScript string, not stripped or replaced, so the name arrives whole. The test will insert a real type called "Owner's Declaration". It takes the second quoted literal from what each page shows, unescapes it, and expects "PAN Card~Owner's Declaration". The test deletes that type in a finally block so other tests are not affected. The delete page with only appFor=Customer/Client is a separate path, probably one where the page finds no application to read and fails instead of showing the empty state. It should show 'none','' exactly as the NOAPP case does today. I will pin that down next to the existing no-application assertions.